The write-callback delegate used by the stream wrappers lives in a namespace called just `k`. That name says nothing and is unclear to anyone reading or calling the code. Give the delegate's namespace a name that describes its purpose, and keep the stream classes compiling and behaving exactly as they do now.

Right now this class in the `Streams` namespace holds a `k.WriteCallback` field. In two initialization branches it builds that delegate from `OnWrite` and pins it with `GCHandle.Alloc` so native code can keep calling the function pointer. The only problem is the name: `k` tells a reader nothing, and I can't tell why it was chosen. The delegate's own file is being moved to `namespace StreamCallbacks`. So every reference here has to change to `StreamCallbacks.WriteCallback`, which covers the field type and both construction sites.

I'm writing out the full qualified name at each use instead of adding a using directive. That keeps each change local and obvious, and it avoids mixing the delegate up with anything else called `WriteCallback` in `Streams`. Nothing at runtime changes: the delegate signature, the handle lifetime and the `initialized` logic all stay the same. Other files that still say `k.` probably need the same fix, and a search for `k.WriteCallback` should catch them. The real test is that the solution builds. A quick write through the stream, checking that `OnWrite` still receives the text, would confirm the marshaling is unaffected.